If the daily check-in panel stays open past the server's midnight and the player then claims, the claim should count for the new day and pay that day's reward. The day left behind should show as missed, and the list should refresh cleanly rather than keep rebuilding its cells.

As I understand the current behaviour, the check-in panel probably works out "today" from the data it loaded when it opened. A claim made after the server's day has rolled over may then be recorded against the stale day. After the claim, the list is probably recreated more than once, possibly on every frame, which wastes work and replaces the cells under the player. The day index should come from the server's time when the claim is made. The refreshed list should be built once from the server's reply, with the skipped day marked missed and the new day marked received.

The test pins this down. It starts Alice on day 2 and sets ClockOffsetMs to two days while the panel is open. Claiming must bring Diamonds to 160, which means day 3's 10 diamonds were paid. The CheckinsRect objects must be identical across two Engine.Steps, so no rebuild happens after the first. Day 2 must show missed, Day 3 must show received, and the server must record signs[2] as 1.